Changing a login's password or assigning a role from the dialogs builds the SQL by splicing the entered text into an EXEC string. Entered values should reach the server procedures unchanged, and a failing or cancelled dialog should return False instead of throwing.

Right now ChangeUserPassword runs "EXEC sp_password NULL, " followed by getSQLParameter(Password, LoginName). ChangeUserRole builds its sp_addrolemember call the same way. Whether a password containing quotes or commas arrives intact depends entirely on that text formatting. I'd rather call the stored procedure with the values as arguments, with DBNull.Value for the old password. I'll also wrap getGenericLogin, ChangeCurrentUserPassword and the rest of AddServerLoginGUI in Try/Catch so a failure returns False. ChangeCurrentUserPassword needs it because its connection-string parse can probably throw.

The test should exercise cancel through the real caller, not getGenericLogin alone. After AddServerLoginGUI creates dora with pw0, I'll assert that row exists. A cancelled ChangeUserPassword should return False and leave the password at pw0. Then a confirmed change to pw9 should succeed.